The Housing page tests, like those for mice, drives, laptops, mouse pads and gaming builds, each carry a long hand-written copy of the same two scenarios: deleting a row from the list (cancel first, then confirm), and acting on a record that someone else has already removed. These copies differ only in collection, route, sample record and message text. One shared flow should replace them, so a fix lands once and each page states only what is unique to it.

Right now HousingTests.Delete seeds an "O11" housing, opens /housings and clicks the row's first action. It answers "No" and checks the record is still stored. It then confirms with "Yes", waits for "Housing successfully deleted!", waits for the table to empty, and checks the record is gone. RecordAlreadyGone seeds a record, removes it behind the page's back, and expects "Housing not found!" when delete is confirmed. It then seeds a second record ("H9"), opens /housings/edit/{id}, waits for the Name field to fill, removes that record, clicks Save and expects "Housing not found. Please try again!". The other page test classes repeat these steps with only the values changed, except that the mice Delete test also asserts a single row after "No".

I'll move both flows into the shared PageTest base as two helpers. Each takes the collection name, list route, a record, the row text and the expected messages, and the gone-record helper also takes the edit route. The messages must stay parameters because their wording varies from page to page: "Mousepad not found!" versus "Mouse pad not found. Please try again!", and "Drives deleted successfully!" versus "Housing successfully deleted!". Two details need care. The mice test also asserts a single row after "No", so I have to decide whether the helper checks that for every page. The edit step currently seeds a second, different record, so the helper will probably seed the given record again and wait for its own name in the field. All the page test classes switch to calling the helpers.